In the sorting converter under Telranix.MediaExpert.Browser.Converters, the local variable that holds the converter parameter has a meaningless name, `str2`. Readers have to work out its purpose from the comparisons that follow. It should get a descriptive name, and the converter's behaviour must stay exactly as it is.

The converter casts `parameter` to a string whenever it is non-null and keeps it in `str2`. It then checks that value against "SortAscending" and "SortDescending". On a match it sorts `lst` in place with `CompareTo`, ascending or descending. The nearby comment says this sorts a copy and that any other text keeps the input order. The name `str2` says nothing about that role and suggests there is a `str1` somewhere. I'll rename it to `sortMode`, because the value chooses the sort direction. The rename covers the declaration and both comparisons and nothing else.

This is only a rename. The cast, the two separate `if` checks, the lambdas and the culture note stay as they are. That includes the cast throwing on a non-string parameter and the current-culture comparison. Both are behaviours a more thorough rewrite might reconsider, but not here. Because the variable is local, no other code needs to change. Any existing tests should still pass: ascending order, descending order, and input order kept for any other text or a null parameter.